The sprite-drawing helpers in this class are hard to follow. There are numbered variants, drawSprite2, drawSprite3 and drawSprite5. Two of them, drawSprite3 and drawSprite5, take the same parameters and do the same thing: request the texture dictionary, then draw with a caller-supplied colour and alpha. The numbers say nothing about what sets the variants apart, and the copied code means any fix has to be made twice. I want one clearly named way to draw a sprite, either in the default tint or in a chosen colour. Existing drawing behaviour should stay exactly the same.

Today the class has three private sprite helpers, and all of them follow the same pattern. Each calls REQUEST_STREAMED_TEXTURE_DICT, checks HAS_STREAMED_TEXTURE_DICT_LOADED, and then calls DRAW_SPRITE. drawSprite2 hard-codes the colour as 255, 255, 255 with alpha 200. drawSprite3 and drawSprite5 both take red, green, blue and alpha and pass them straight through. Apart from the parameter names (red/green/blue versus r/g/b), those two are identical. The numbering in the names carries no meaning, and there is also a nearby comment, "draw text 2", above drawNumber that describes nothing.

The cleanest fix is to use C# overloading rather than invent new descriptive suffixes. The plain version becomes drawSprite with six parameters. The coloured version becomes drawSprite with ten parameters, taking the body of drawSprite3. The two signatures differ in parameter count, so overload resolution is unambiguous. drawSprite5 simply goes away because its body is identical. I considered having the six-parameter overload forward to the ten-parameter one with 255, 255, 255, 200. That would remove more duplication, but keeping both bodies as they are keeps this step a pure rename with no behavioural risk. I'm also updating the comments: "draw sprite in a colour" for the overload, and "draw number" for drawNumber.

Every call site of drawSprite2, drawSprite3 and drawSprite5 must switch to drawSprite. In the other file, that means the cutter progress bar, the number-hack background panel and the keypad buttons. The keypad passes computed ints such as lit[k] ? 0 : 255 for red and blue, and the progress bar passes float expressions for position and width. Both still match the ten-parameter overload exactly. I need to search the whole project for any remaining numbered names, since a missed one will fail to compile rather than misbehave. A method already named drawSprite with one of these signatures would clash, so that also needs checking.

Nothing is really testable beyond compilation and a visual check. The cutter timer bar should still render white at alpha 200. The number-hack panel should still show its gradient background. The keypad squares should still turn green when lit and stay white otherwise.